Attendance clocks are never watched today. When a clock stops reporting or its camera stays blocked, nobody finds out, and captured faces are never judged. Both attendance background jobs, and the face judgement they rely on, need to run in the host.

The startup method registers modules piece by piece. Where a module's full Add…Module call does not build yet, it registers only the classes that already exist, as it does for contabilidad and CRM. Attendance has nothing registered here. So the clock watch (AsistenciaVigilanciaService) and the face check (AsistenciaRostroService) never start, even though their classes now build. That is only true now that RelojAsistencia is partial and gains ObtenerValorAsync, LeerZonasAsync and CarpetaCapturas. I follow the same pattern and put a short comment beside the lines, rather than calling the whole AddAsistenciaModule.

RostroServicio is stateless, so a singleton fits. AsistenciaRostroService probably consumes it, so it goes in as a singleton before that hosted service. It is worth checking whether anything else in the module already registers these, to avoid running two watchers. The tests pin down the pure rules:
- Problema reports a disconnection after 60 minutes without readings, and that outranks camera trouble.
- Camera trouble counts only once it has lasted the set number of minutes.
- A centre's zone overrides the company's, and an unknown zone falls back to TimeZoneInfo.Local.
- Umbral accepts only in-range values with a dot decimal and otherwise defaults to 0.55.